When the header is showing and the footer is opened, the footer never appears and the page stays header-only. Opening the footer should add it to whatever is already showing, so header-only should become both header and footer, the mode named Top. Otherwise the footer request is silently lost.

OpenFooter switches on transitMode and picks a target for TransitPage. None goes to SystemText_Footer, and Top and Footer stay where they are, since the footer is already showing in both. Header, though, maps to SystemText_Header, so the call changes nothing and the footer is dropped. The comment above the switch describes the same wrong behaviour, which suggests the mapping was copied from the header-open path and never adjusted. The fix is to send Header to SystemText_Top, which by the comment's own logic is the mode with both parts showing, and to update the comment to match.

I'll keep the explicit per-case switch instead of collapsing it, so it stays readable next to its header counterpart. That counterpart probably needs a look for the mirror bug, where opening the header from Footer should also go to Top. A test should drive OpenFooter from each of the four modes and check the resulting transitMode, especially Header ending in Top.